When a legacy upgrade runs without importing maintenance records, it never gets marked complete. When no legacy item is found, the in-progress flag stays on. The upgrade should finish cleanly whether or not records are imported. It should stay pending only when a requested import fails.

In this view model, loading refreshes the equipment and maintenance type stores. It then calls ImportLegacyMaintenanceRecords only when both Settings.LegacyUpgradeInProgress and Settings.LegacyUpgradeImportMaintenanceRecords are set. That method calls _upgradeService.Complete() only when the import returns true. So if the user chose not to import records, Complete() is never reached and the upgrade stays pending for good. I want to go into that method whenever the upgrade is in progress. Inside, I skip the import when it isn't requested and complete right away; otherwise I complete only on a successful import. Keeping the decision in one place beats adding a second Complete() call in the loading code.

The upgrade screen's Initialize sets LegacyUpgradeInProgress to true before loading. It also has to clear that flag when LoadLegacyItemAsync returns null. If it doesn't, the loosened check here would try an import for an upgrade that never started. Tests should cover three cases: no import requested means Complete is called and the import is not; a failed import means Complete is not called; and no legacy item leaves the flag off.